After a sort is cancelled at its early exit points, the form stays marked as sorting, so later sorting or related behaviour misbehaves. Separately, restoring the caret after a returned value crashes when the active control is not a text box. Both should work reliably.

In the sort handling, two branches bail out early. They set the function bar to the select mask mode if needed and then return before TWND_ReLoad. Neither branch clears bSorting. The normal path probably resets that flag later, so after one of these early exits the form still believes a sort is in progress, and that likely blocks or skews later handling. The smallest fix is to clear bSorting right before each return. I'm choosing that over restructuring into a try/finally because the other paths may reset the flag at a different point, and I don't want to change their timing. I still need to check whether any other early returns in these handlers skip the reset.

Later in the file, when bReturnValue is set, the code casts ActiveControl to TextBox to move the caret to the end of the text. If focus sits on some other control, that cast throws. I'll add an ActiveControl is TextBox check to the condition. When the check fails, bReturnValue stays true and may apply on a later pass, which seems acceptable.

Tests should cover two things. First, a cancelled sort leaves bSorting false. Second, a returned value with a non-text control focused does not throw.